The audit log records the wrong HTTP status for many requests. A 404, 400 or 201 from a controller is often logged as 200. The audit action filter should store the status code the action actually produced, so audit entries reflect real outcomes.

AuditActionFilter reads context.HttpContext.Response.StatusCode after awaiting next(). At that point in an action filter, the result has not been executed yet. An action returning NotFound(), BadRequest() or Created() has not written its status to the response. So the filter usually sees the default 200. That value flows into the audit record together with the controller/action name and IP.

The result object is already in nextResult.Result. Most MVC results implement IStatusCodeActionResult, so I can take StatusCode from it. I considered moving the logic into a result filter instead, but that would restructure the filter, and reading the result here is a small change. I keep the fallback to Response.StatusCode for results that don't expose a status, and for a null StatusCode. A null result after an exception probably also falls back. Adding the Microsoft.AspNetCore.Mvc.Infrastructure using is the only other change. Tests should assert that actions returning NotFound and Created produce audit rows with 404 and 201, and that plain Ok still logs 200.